Every villager task that runs a production at its workplace repeats the same steps: start the working animation, wait for the production to finish, stop the animation, and on cancellation stop the animation and cancel the production if the workplace is still there. These copies can drift apart. The behaviour should live in one place and be shared by all tasks.

In this task, the production step shows the Gathering animation and then waits with UniTask.WaitUntil on production.IsFinished, using the cancellation token. It then hides the animation and calls FinishProduction. OnTaskCanceled hides the animation and calls Workplace.CancelProduction, but only when IsAvailable(Workplace) holds. Several other workplace tasks repeat the same block. A construction-style task uses AnimHookType.Construction instead of Gathering.

I'm moving this into the workplace task base class as two protected helpers, each taking the activity hook: one to work on a production and one to cancel it. Taking the hook as a parameter covers the Construction case as well as Gathering. The ordering has to stay exactly as it is now. FinishProduction and the phase updates stay in each task, because they differ between tasks. A test should check that cancelling mid-production stops the animation, and that CancelProduction is skipped when the workplace is no longer available.